The usage reporter's flush and construction calls are inconsistent across callers. Each verification harness and the main window's shutdown path passes differently named options (a cancellation token by one name, or flags like final, activationHandoff or allowClaimedRetry), so call sites drift. I want one coherent set of names so every caller expresses the same intent the same way.

In this live backend verification, the reporter is built with the worker disabled by a positional false, then flushed three times: before verification starts, at the usage/report phase, and during cleanup after StopWorkerAsync. Each flush passes the token as the named argument cancellationToken. Elsewhere the same FlushAsync is called with a positional token plus one of several ad hoc flags. The spelling and scribe verifications use allowClaimedRetry, chemistry uses final, and the main window's shutdown uses activationHandoff. Constructors in the spelling and scribe harnesses use enabled: where the meaning is really "don't start the background worker". The variety suggests one signature drifted and several names stand for the same behaviour.

I'm settling on cancellation for the token, force for the "drain even claimed rows" flag, and startWorker for the constructor switch. Every caller then needs its named arguments renamed. Here that means only the three FlushAsync calls, with no force, so their behaviour probably stays the same as before. The constructor call is positional and can stay. A test should confirm that a non-forced flush still leaves ReadyCount at zero once the backend acknowledges, and that forced flushes in the other harnesses behave as their old flags did.